Calling the overload of InitRVInfo that takes a lockforever flag has no effect today. The flag is ignored and foreverLock always ends up false, so a rewarded-video button can never be locked permanently. Callers need the flag honoured, and the overload without it should not wipe a lock set earlier.

Right now the three-argument InitRVInfo sets foreverLock to false and then delegates to the overload that takes a CCMiniStoreType. That overload also sets foreverLock to false. So lockforever is never read, and any lock set by a caller is cleared on the next init. The doc comment even admits the argument is unused. The fix is for the bool overload to assign lockforever to foreverLock before delegating, and for the type overload to stop touching foreverLock entirely.

I considered having the type overload also take a flag with a default of false. That would still reset the lock for existing callers, which is the behaviour I want to drop.

One edge case is a button reused with a different product. It now keeps a forever lock from before unless the bool overload is called with false. Callers that relied on the implicit reset probably need a look.

A test should check two things. Passing true leaves foreverLock true after the delegate call. A later call to the type overload does not clear it.